Two problems on the I/O parameter page. First, some typed decimals reach the drive one step too low. Entering 1.15 for a parameter with two decimal places should send 115, but it can send 114. Digits beyond the parameter's decimal places should still be cut off toward zero, as they are today. Second, Export should save the table into the Param folder next to the project file on every platform. It should then report success and open that folder with the new file selected. Both problems give users wrong results without any warning.

The download path scales each typed value with `(int)(setValue * Math.Pow(10, dot))`. For 1.15 with Dot 2, the double product is a hair under 115, so the truncating cast gives 114. I could round instead of truncating, but that would break documented behaviour: digits past Dot are dropped toward zero. The existing test pins this, with 12.59 giving 125 and -1.559 giving -155. So I keep the truncation and do the multiply in decimal. Casting the double to decimal gives back the short value the user typed, 1.15 exactly, and a small power of ten is exact as well. The product is then exactly 115 and the cast leaves it alone. One edge still needs a look: a decimal-to-int conversion probably throws on out-of-range values where the old double cast did not. The wizard's own decimal scaling probably needs the same care, since the 1.15 case applies there too.

Export builds its folder as `Path.GetDirectoryName(projectPara.Path) + "\\Param"`. That only works where backslash is the separator. Elsewhere it creates a sibling directory whose name contains a backslash, and the save dialog starts there. Using `Path.Combine` for the existence check, the creation, and `InitialDirectory` fixes all three in one consistent way.

For tests, I add P10.01 = 1.15 to the existing download test and expect (1001, 115) after the other three entries. A new export test puts a stub Explorer.exe first on PATH that records its argument. It accepts the save dialog's proposed name and then checks four things: the only message is TipExportSuccessAndOpen, the saved file's directory is the Param folder beside the project, the first line is the header "功能码,参数名称,参数值", and the stub received "/select," plus the file path. The stub starts as a separate process, so the test polls for its output file briefly before asserting.